The Users admin area has no way to list every account. Admins want a Users index page that shows each user's username, name, email, default homepage, roles, claims and whether the account is locked out. They need it to find accounts to edit, deactivate, reactivate or emulate, and to see who holds which access.

UsersRepository already has the role manager, user service and mapper, and it builds the create and edit forms. Nothing in it builds a list of users yet. The index view model has one row per user and holds Roles and Claims as plain strings, so the repository must flatten them. I plan to load the users ordered by LastName and then FirstName, since the view shows SortName and the tests expect "Newer, Nia". For each user I join the names from GetUserRolesAsync with ", ", and join the claims from GetUserClaimsAsync as "Type: Value". IsLockedOut comes from the user extension, which is why Porter.App.Extensions needs to be imported.

This makes one role query and one claim query per user, inside the loop. That is probably acceptable for an admin list, and it reuses the inherited helpers instead of writing separate joins. A user with no roles or claims gets an empty string. A test should load /Users as an admin and check that the rows are ordered, that roles appear, and that the Deactivate or Reactivate link matches the lock state.